Renaming a stream in an ABPD project currently rewrites every stored element value that happens to equal the old name, in every step. That includes fields that have nothing to do with streams. A heating mode that happens to match a stream name gets silently changed. The same loose matching makes a stream look "used" by another step when only an unrelated field has that text. Rename and in-use checks should only consider stream fields. Separately, a stream field in a step should show an error while its value names a stream that a different step defines, and that error should go away once a free name is entered.

Today `RenameStream` walks all rows of the project's ElementValue table and replaces `Value` wherever it equals the old name. `IsStreamUsed` scans the same table and reports the first row from another step whose `Value` equals the name. Neither looks at what kind of element the row stores. So any string field whose text coincides with a stream name is treated as a reference to that stream. Rename corrupts data, and the usage check gives false positives that can block deletes or renames.

Each ElementValue row carries an `EncodedKey`. Decoding it with `Key` gives the `DataElementTypeID` and the type text. From those I can ask whether the element is a stream field. The type definitions are what say that: a member of a set, group or group-set whose UI type is the stream editor and whose data type names that element type. I'll ask `OperationsTypeManager` for this with a small predicate over its set, group and group-set dictionaries. I'll wrap that in a private `IsStreamField(DataRow)` here and add it as an extra condition in both loops. Rows with a null `EncodedKey` can't be classified, so they count as not stream fields and are left alone. `Convert.ToUInt64` with the invariant culture keeps key parsing independent of locale.

I could mark stream values with a flag column or keep a separate linkage table. But the definitions already carry the information, and a schema change would also mean migrating existing projects. Deriving it from the type definitions also keeps rename correct for any new stream-editor member added to the definitions later.

For the error, `IsStreamDefinedInOtherOperation` already exists. I'll add a `CheckStreamName(DataElement)` that first clears the "ErrorIfStreamNameUsed" message for `CommandEvents.OnEditValueChanged`, then adds it again if the current value is a stream defined by another step. Clearing first means a field that gets a free name loses the error, and repeated checks don't pile up duplicates. The UI code, when the element is a streams editor, will call this after the value change. That call site needs its `bStreamsEditor` condition so that non-stream fields are never flagged. The new `Commands` using brings in `CommandEvents`, and `Globalization` brings in `CultureInfo`.

Tests should build stored keys from real data types. One is a stream-editor type like "FlowStream", and one is a plain type like "HeatingMode", both holding the same value. After renaming "A" to "B", only the stream field should change. The plain row keeps "A", `IsStreamUsed("B")` is true, and `IsStreamUsed("A")` is false. A second test gives a stream field the name of another step's stream and expects one "ErrorIfStreamNameUsed" message. After the value changes to a free name, it expects no messages at all.